The output tab of the sensor form is empty because its build routine creates no controls. Users cannot see or edit the output settings of a sensor function: failure output voltage, lower and upper output voltage, measuring range and scaling, temperature offset, and for the "Individuell" function the evaluation mode, data byte and five ranges. The tab should show the fields that fit the selected function. It should load the stored values only when the stored record belongs to that function, and use sensible defaults otherwise. Changed fields should then be tracked against the loaded values.

Right now f_para_output_tab has only On Error Resume Next, so the output tab comes up blank. The stored bytes in ui_func_output for the current g_ui_output_index are never shown, and the ui_check_output baseline is never filled for this tab. Separately, a Sub near the top of the class ends with MyBase.Finalize(). Calling the base finalizer from an ordinary Sub is wrong, so I take that call out while I am in this file.

The main risk is reading a record that was written by a different function. Slot 0 holds the function id, so I compare it with g_ui_output_sel and only use the stored bytes when they match. Otherwise every field gets a default. For Individuell (5), slot 2 holds the mode: 0 means linear, anything else means five ranges in slots 4 to 18. Those slots overlap 7, 8 and 11 to 14. So in range mode I must not read 7, 8 or 11 to 14 as voltages or limits. I show defaults there and flag only the range fields as existing. In linear mode it is the other way round.

Each function encodes its bytes differently, so I decode per function and do not share one scheme. Voltages are stored as V times 25.5. The failure output uses 32 as its marker for the first combo entry. Any rounded index that would fall past the item count also goes to entry 0. For °C, values up to 125 are positive and 126 to 250 are negative. Anything above 250 is treated as unknown, and I fall back to the defaults 0/40/0/40. For lx, each value is a high and a low byte in paired slots 11 to 18, with defaults 0/1000/0/1000. Bit in linear mode uses raw bytes, with defaults 0/255/0/255, and sits in GroupBox5 instead of GroupBox3. The temperature offset is scaled by half the span of fields 11 and 12. That means it has to be built after those controls hold their values. The Individuell data byte is stored reversed, 7 down to 4, so only 4 to 7 map to a combo index and anything else gives index 0.

Order matters in two places. First, cmb_individuell.SelectedIndex must be set last. Its change handler probably switches visibility between 7, 8, 11 to 14 and the range controls, so all of them must exist before it fires. Second, the ui_check_output_exist and ui_check_output_exist_range flags have to be cleared at the start of every build. As far as I can tell nothing else clears the range flags, and stale flags would copy values from controls left over from another function.

At the end I copy each flagged control's value into ui_check_output and set its colour to black, so that later edits are compared against what was loaded. Range values are written after the sensor values, which probably matches the Apply path. That still needs a look. I also need to confirm that f_window_parameter and f_window_parameter_range really create the NumericUpDown controls at the given indices, and that str_sensor_parameter and str_sensor_individuell have entries for every index I use.

Tests should load a record owned by each function and one owned by another function, and check that the defaults appear in the second case. They should cover °C values of 125, 126, 250 and 251. For lx, they should check a high and low byte pair such as 3 and 232 giving 1000. For Individuell, they should check that a record with slot 2 set to 0 shows linear fields, a nonzero slot 2 shows the ranges, and the data byte reversal is right. They should also check a failure output of 32, and that switching functions one after another leaves no stale existence flags.